The hooks test and the mana HUD theory check more than the mod's own behaviour. The hooks test spawns Sora at a fixed offset. It asserts that an unknown language token is unregistered. It also gives a monster a Syringe, equipment and a key item, then requires exactly three displays on that monster's model. These are facts about the surrounding game harness, not about the mod. The HUD theory also carries a mid-level case at level 50. These tests should fail only when the mod's hooks, tokens, display suppression or HUD text actually regress.

Today HooksServeTokensNameTheBodySkipDisplaysAndHideTheActivity stages Sora with explicit arguments, a null first argument, 0 and a position 40 units along x. It then pulls the first member of the Monster team, adds an Inventory to it, and loops over Sora and the monster giving each the same items. After a tick it asserts that Sora shows no displays and that the monster shows exactly three. Only Sora's half of that tests the mod's hook. The monster half pins how the harness's CharacterModel turns items into displays. The explicit position seems to exist only to keep the two bodies apart. The NO_SUCH_TOKEN assertion likewise tests the language lookup itself, not anything the mod registers.

I'll have the test stage with the default Game.Stage(). Sora's inventory gets the Syringe, equipment index 3 and key item 1 directly, and the empty shownDisplays assertion stays as the real check. The token assertions that matter stay. These are SORA_SECONDARY_NAME reading "Thundaga", the Anti-Sora skin token being registered, and COMMANDO_BODY_NAME passing through untouched. The catalog-start rename of baseNameToken to "Sora" also stays. One thing to confirm is that Sora's body still carries an Inventory under the default stage, since the test now reads it straight off sora. The activity part of the test after the displays is unaffected.

In HudTextAndColoursFollowTheManaState I drop the level 50 row ("150 / 200", 0.75). The level 1 case, the clamped level 99 case ("300 / 300") and the recharging case ("0 / 100", 0.5) still cover rounding, clamping and the recharge display. A separate leveling test also asserts a maximum of 200 at level 50. It probably should be trimmed alongside, so the mid-level figure isn't pinned in one place and gone from the other.